Across the account manager's data and business-logic classes, constructors, property accessors and static methods are marked to never be inlined. This blocks the JIT from optimizing trivial members like getters and setters for no stated reason. These markings should be dropped so the runtime can optimize normally, with behaviour unchanged.

In NoatIndicatorInfo, the empty constructor, both accessors of Indicator and the DisplayName getter each carry MethodImpl(MethodImplOptions.NoInlining). The same pattern appears throughout: CurrencyRateInfo's auto-property accessors, HashMap's Get and Put, and the static LoanLogic query and report methods. Nothing in these bodies depends on having its own stack frame. They just return fields, format strings or run LINQ queries, so the attribute only stops the JIT from inlining one-line accessors. I'm removing the attribute everywhere rather than keeping it on a few methods, because none shows a reason to keep it.

Once the attributes are gone, the System.Runtime.CompilerServices using becomes dead in each file, so I'm dropping it too. First I need to check that nothing else in those files, such as CallerMemberName, still needs that namespace. I should also look for any code that relies on stack-frame names, for example a logger that reads StackTrace or MethodBase.GetCurrentMethod, since inlining could change what it reports. Behaviour otherwise stays the same, so the existing tests around DisplayName formatting and the loan queries should pass untouched.